When a bill payment request detail comes back with no remarks value, building the remarks label crashes the screen with a null reference. A missing remark should be handled like an empty one, so the rest of the payment details still display.

Today, when resp.obBillPaymentRequestDetail is present, the code calls ToLower on remarks and then checks case-insensitively whether it contains StringSource.success. If it does, it adds a plain LabelText. Otherwise it builds a LabelText that is probably styled red. The existing comment already admits that a null remarks throws. Nothing upstream guarantees the server fills that field, so a null there aborts building the whole list.

The smallest fix is to coalesce remarks to an empty string just for the check. An empty string does not contain the success text, so a missing remark falls into the red branch, which seems reasonable. I leave the raw remarks value in the LabelText constructors unchanged, and I update the comment to say that null counts as empty. Whether LabelText copes with a null text is something I still need to check. A test should cover null, empty, mixed-case success, and a non-success remark.